The test helpers that wait for the screen to show some text or fit a condition can accept the screen while the app is still loading. It is idle for a moment, but content is still arriving. Tests then pass or fail on half-loaded screens. The waits should accept a screen only once loading has finished, or when a dialog is up.

Right now WaitUntil, which WaitFor also uses, treats the app as settled when Pocket.WaitIdle returns true within 100 ms or when Pocket.HasDialog is true. If settled and the screen passes the fits check, it returns. Idle is not the same as done, though. The app can be idle while a load is still in progress, and during that gap a screen can briefly match, for example showing the old text or a partial list. So the check has to hold off while Pocket.IsLoading is true. The dialog branch stays as it is, because a dialog can block the app from ever becoming idle.

I'll AND the idle result with the negation of IsLoading rather than add a separate wait loop. The existing loop already polls until Timeout, so a loading app just keeps spinning and grabbing the screen. If loading never ends, the usual timeout path reports it. The doc comments for WaitFor and WaitUntil need updating to say "idle without loading". A test should show that a screen matching during loading is not returned until IsLoading clears.